The control's remembered Ask/Bid selection only follows the radio buttons while something is subscribed to the selection-change callback. With no listener attached, it keeps an old value. The stored direction should always match the checked button, so that later reads see the real choice.

Today the checked-changed handler works out selectedIndex from radioButtonAsk.Checked: 0 for Ask, 1 for Bid. It maps that to _selectType, -1 for Ask and 1 for Bid, but only inside the block guarded by _selectPosOrderChangeHandle != null. If no callback is wired yet, or none is ever wired, a toggle leaves _selectType at whatever it was before. Other code that reads _selectType, probably when the order is built or when the handler is attached later, then acts on a stale direction.

I'll move the mapping out of the null check, so the field is updated on every change, and keep only the invocation of the callback conditional. I won't add a separate sync when the handler is assigned. Keeping the field current at the source covers that case too. Because selectedIndex is always 0 or 1, one of the two branches always runs. A test should toggle the radio buttons with no handler attached and assert that _selectType becomes 1 for Bid and -1 for Ask. It should also check that an attached handler still receives the same value.